In the VoteType repository's add-or-update path, the local flag controlling whether a matched existing item is replaced is named `invalid`. The name says the opposite of what the flag does, which misleads readers. It should be renamed to say what it gates and to match the sibling repositories, with no change in behaviour.

In the else-branch, a local `bool invalid = false` is used twice. It appears in the guard `entity.IsPersisted || cntx.OverrideExisting || ! invalid`. Further down, `if (invalid)` decides whether `DataList[i] = entity` replaces the existing item and clears `existingitem.VoteEnum`. So the flag really means "perform the replacement", not "the item is invalid". The PostHistoryType repository is getting the same cleanup, with its `doExists` becoming `doUpdate`. I'll use `doUpdate` here too so the repositories read alike.

This is purely a rename. The initial value, both conditions and the loop body stay exactly as they are, and the flag keeps its current constant value. Whether that value is right is a separate question that needs its own look, not part of this cleanup. I need to replace every occurrence so nothing is left referring to `invalid`. Existing update tests for VoteType should pass unchanged. A test that pins the current outcome of updating an already-persisted entity would confirm that behaviour is preserved.